The Google Calendar timeline plugin always talks to Google's public Calendar API. Nothing lets it be pointed at another endpoint, such as a local mock, a proxy or a test server. That makes it hard to exercise or debug the plugin without touching a real account. We want a way to redirect all of the plugin's Calendar API calls, including calendar colors, calendar lists and event lists, through an environment variable, `GOOGLE_CALENDAR_API_URL`. When the variable is unset, behaviour should stay exactly as it is. The plugin also needs to build against the current Finkit shared helpers namespace.

Today the service builds a `CalendarService` in three places: once to fetch calendar colors and twice more before listing calendars. Each time it passes only the credential and the application name "GoogleCalendarManicTimeTimeline". Because no base URI is set, the client library's default endpoint is always used. There is no hook for sending requests anywhere else, so that is the gap.

Rather than threading a URL through the constructor or the settings, I'll read the `GOOGLE_CALENDAR_API_URL` environment variable once into a static readonly field and give it to each initializer's `BaseUri`. The wiring of this class into the plugin probably doesn't need to change at all, since its constructor keeps the same signature. An unset variable yields null, which should leave the library on Google's own endpoint. I need to confirm that the initializer treats a null `BaseUri` as "use the default". If it doesn't, I'll have to assign the property only when a value is present. The value is read once per process, so changing the variable means restarting the host. That is acceptable for a debugging aid. A value without a trailing slash may not combine well with relative paths, and that is worth checking against a mock.

Two adjustments come with this. The helpers import moves from the Oblatix namespace to `Finkit.ManicTime.Shared.Helpers`, matching the Finkit packages the other plugin files use. In `GetCalendarEvents`, I'll set the list request's properties `TimeMin`, `TimeMax` and `SingleEvents` directly instead of calling fluent methods with those names. I'll probably check that the `DateTime` assignments still compile against the library's property types. The result should be the same query: single events between `from` and `to`.

A test should start a local stub, set the environment variable before the class is first touched, and assert that the colors, calendar list and events requests all reach the stub. A second case, with the variable unset, should confirm that the client's base URI is Google's default.